The generic input value holder stores its value in a private field called `sprintVal`, although the class serves any one-shot or persistent input, not just sprint. The name misleads readers about what the class is for. Give it a neutral name that matches its general purpose.

`VRInputControl<PassedType>` keeps its state in a private field named `sprintVal`. The `Value` getter copies that field into `ret`. If `shouldRestoreAfterGet` is set, it overwrites the field with `restoreableValue`, so the next read sees the reset value. It then returns `ret`. The setter simply assigns the field. The class is generic and documented as a general value holder. The sprint-specific name is probably left over from one of the places it is used, and it suggests the class only matters for sprinting.

I am renaming the field to `currentValue` everywhere it appears in the getter and setter. The field is private, so no other code can reference it and nothing outside the class needs to change. I am not renaming `Value`, `shouldRestoreAfterGet` or `restoreableValue` because they are public and may be used by callers. Behaviour does not change, including the read-then-reset order. A test of that order, reading the set value once and then `restoreableValue`, would still hold.